Two bugs need fixing in the backend. Trimming undo entries from a stack only raises the undo-stack-changed notification when the stack ends up empty, so listeners miss partial trims. Separately, the serialized size for default quickinfo entries is computed wrongly, which can break saving or loading.

In the undo trimming path, I find the matching entry, remove each of the first i+1 entries from the project's global undo queue, and then call RemoveRange(0, i+1). FireUndoStackChanged is guarded by uStack.Count == 0, so if entries remain after the trim, listeners such as undo/redo button state are never told that the stack shrank. Any successful removal changes the stack, so I'll fire the event unconditionally right after RemoveRange, before the break. The extra notification when entries remain costs nothing.

In the size calculation, each quickinfo entry adds BLOCKCODE_AGGREGATIONCELLREFS as if it were the column ID width. That is a block code constant reused by mistake. Per entry, the writer probably emits a 4-byte column ID plus 4-byte length prefixes for the prefix and suffix strings, followed by their UTF-8 bytes. I'll use 4 + 4 + 4 and check this against the write routine. A test should confirm that the computed size equals the bytes actually written, including null and non-ASCII prefix or suffix values, and that a partial undo trim raises the event.